The WinForms code and the shared libraries are full of needless noise: fully qualified type names such as System.DateTime where a plain DateTime would do, locals declared and then assigned on the next line, variables that are computed and never read, and .ToString() calls on values that are already strings. The clutter makes the upload, date-picker and helper code harder to read and review. I want these spots tidied into the plain idiomatic form, with no change at all to runtime behaviour: the same dates, the same query filters and the same nonce values.

In the form's initialisation, the eight date pickers (dtm_Start, dtm_End and the numbered pairs 1, 2 and 4) are each set to System.DateTime.Now before the first listing. The automatic upload path also builds whereStr1 and whereStr2 from System.DateTime.Now formatted as "yyyy-MM-dd", used for both the lower and upper RiQi bound. Nothing is wrong with the results. The System. prefix is only noise, and it makes these long, concatenated filter strings even harder to scan.

I'll drop the prefix and use DateTime.Now. That is the least invasive fix. I could pull today's formatted date into a local and reuse it for both bounds and both filters. That would change the point at which Now is read, though: today it is read separately for each bound, so across midnight the values could in theory differ. A pure cleanup should not move that edge, so I keep the expressions as they are and only shorten the name. The format strings, the JiZhangBZ=2 condition, the YeWuBM code lists and the isnull(t4.ShiFouCS,0)=0 clause all stay exactly the same.

The only real risk is name resolution. DateTime without qualification needs a using System directive in this file, and no other DateTime type may be in scope. That still needs a look before I rely on it. The same sweep reaches other files in the same way. In the payment code, Thread.Sleep and Guid need System.Threading and System in scope, and the nonce is built inline instead of through a temporary Guid. In the goods service, List<HeBei_Goods> needs the matching using directives. In the grid helpers, the combined declaration is simpler, and the unused name locals built from GetType().ToString() can be deleted. In the connection-string parsers, Split(...)[1] is already a string, so .ToString() can go. Their behaviour on a segment without '=' stays the same: it still throws IndexOutOfRangeException.

The tests should pin down that nothing moved. After initialisation all eight pickers should hold today's date. The generated whereStr1 and whereStr2 should match the previous text character for character for a fixed date. The parsers should still return "srv" from "Data Source=srv;Initial Catalog=db", and the nonce should still be 32 hex characters without hyphens. A clean build is the main check that every shortened name resolves to the same type.